The plugin object fetcher exposes more public surface than plugins should see. Its constructor and the four annotation, annotation type, priority and status delete methods are public, so plugin code can build fetchers and delete workspace records itself. These should be reachable only from inside the engine. The category type that the current filter reports is also wrong. Native codes 1 to 3 come back as the wrong kinds, and an unknown or zero code reads as a real numeric category instead of "no category". The filter's entity ID should use the general entity item type.

Right now `CPluginObjectFetcher` has a public constructor that takes a workspace ID and an `IPlatformItemAccess`. It also has four public delete methods: `DeleteAnnotation`, `DeleteAnnotationType`, `DeleteAnnotationPriority` and `DeleteAnnotationStatus`. Each one calls into `Module1` to remove the workspace record, using selector 0, 1 or 2 for types, priorities and statuses. After that it updates the cached objects through the `IRemoveByName` target. Because these are public, any plugin assembly can create its own fetcher with an arbitrary workspace ID or delete records directly. The fetcher is meant to be handed out by the engine and tied to one workspace, so I want plugins to stop reaching these members.

I'm making the constructor and the four delete methods `internal` rather than adding runtime guards. A guard would still leave the members visible and callable, and it would push the failure to run time. Changing visibility lets the compiler enforce the boundary, and nothing about the method bodies needs to change. The remarks on the delete methods still say plugins must call this API before editing ANN*.stp tables. Once the methods are internal, that wording is misleading and probably needs rewording. In-engine callers of these methods and of the constructor need checking. If any of them live in another assembly, they will need an `InternalsVisibleTo` entry or a different path to reach these members.

`GetCurrentCategoryType` maps the native code from `Module1.GetCurrentCategoryType(Module1.Entities())` onto `CategoryType`. Today it returns Dated, Geographic, Literal and Category for codes 1 to 4, and Numeric for anything else. That is the root of the wrong reports. Codes 1 to 3 should mean Completion, Wellbore and PatternSet, and 4 stays Category. The default case is the subtle one. Returning Numeric for 0 or an unknown code makes a missing category look like a real one, so the fallback should be `None`, and the comment should say so. This probably depends on `CategoryType` gaining or renaming members elsewhere. I need to confirm those members exist and that anything switching on the old values is updated too.

In the current-filter entity construction, the ID is built with `WorkspaceItemType.OfmEntity`. That should become `WorkspaceItemType.Entity`, which probably goes along with a rename or consolidation of that enum elsewhere. Other users of `OfmEntity` need a look so that IDs stay consistent across the code. Comparisons by item type would silently fail if some callers used one value and others the other. The rest of that method stays as it is. A new instance ID is still allocated on each call, and the name is still the fixed "CurrentFilter".

On edge cases, negative or out-of-range native codes already land in the default branch, and they will now map to `None`. That is the intended meaning. Callers that treated Numeric as "nothing selected" need reviewing, since they will now see `None` instead. Making the methods internal does not change what they do, including the delete-first, cache-second order that keeps the cache usable after a failed delete.

Tests should pin the category mapping: 1 gives Completion, 2 gives Wellbore, 3 gives PatternSet, 4 gives Category, and both 0 and an unexpected value give None. A test should also check that the current-filter entity's ID carries `WorkspaceItemType.Entity` and the fetcher's workspace ID. Finally, a reflection-based test can assert that the constructor and the four delete methods are not public, so the plugin surface does not widen again by accident.